The scenario summary in the inventory optimiser report still looks up the spares result for the cheapest spares level by its old named-result key. The named-result keys in the spares results have been renamed, so this lookup no longer matches. The report should read the lowest-total-cost entry under its current name and keep showing the same figures. Where that entry is missing, every field should still show "-".

When the study is calculated and has spares results, this method fills TotalImpact, SelectedNoOfSpares, SparesUnavailabilityRisk and the other summary fields from one named result. Today it takes that entry from NamedResultsExpected under InventoryOptimiserSparesNamedResultEntryEnum.MIN_TOTAL. The named-result entries now have new names. Other reports are being moved over too: ExpectedValue and MostLikely both go to Selected, and the maintenance BestOfLifespanFromOptimiser goes to Optimum. So MIN_TOTAL probably no longer exists, and this code will not build until it follows the new names. The entry this summary needs is the lowest-total-cost one, which is the optimum. Optimum is the right key here. Selected would be wrong, because it stands for the expected or selected level, not the minimum.

I am only renaming the key. The guard stays the same: the study must be calculated, SparesResults must be non-null, and the key must be present with a non-null value. If any of these fails, every field keeps "-". The rounding calls stay as they are, and I am updating the comment to use the new name. The ContainsKey check and the indexer both have to use the same key, or the guard will pass on one entry and read another. A test should check two cases. First, a calculated study with an Optimum entry fills the fields from that entry. Second, a study without that entry, or with a null value for it, leaves every field as "-". Other references to the old enum name elsewhere in the project still need a search.